When sound has been switched off and the player then opens the coin scene, the first press on the sound toggle mutes again when it should turn the sound back on. Each press should flip whatever sound state is current, and the saved setting should carry over between scenes.

In the coin scene's start-up, the toggle and the listener's mute come from ApplicationModel.soundonoff. canMute does not, and it starts as true on every scene load. ToggleSound branches on canMute, so if the saved flag says sound is off, the first press still takes the "mute" branch. The player has to press twice to get sound back. The fix is to set canMute from soundToggle.isOn right after the toggle is set from the saved flag, so canMute matches the real state before any press. I would rather do that than have ToggleSound read the toggle or the listener directly, because it keeps the existing branching. The comment in ToggleSound needs rewording to match.

The same start-up pattern is in GameManager, FormulaSolver, FormulaSolverTPRY and FormulaSolverTMG, and they get the same one-line seed. A test should load a scene with soundonoff false, press the toggle once, and expect the audio to be unmuted. It should also check that the saved flag still carries into the next scene.